The service-contract requirement summary List screen fails to build or resolve correctly because its filter-panel code refers to the panel id constants through a bare `View` name, which is ambiguous or resolves to the wrong type. F4 highlighting and the collapse button must keep working exactly as before, and the same fix is needed across the other List screens.

Today the F4 handler asks `MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` for the column width. If it is 0, it highlights `FilterPanelExpandButton`, otherwise `FilterPanelCollapseButton`. The collapse button handler calls `CollapseFilterPanel` and then `SelectNextControl` on `Controls(0)` of the panel found by `View.CONTENT_PANEL`, cast to `TableLayoutPanel`, passing True. The trouble is the unqualified `View`. It probably collides with another `View` in scope, such as the ListView `View` enum from System.Windows.Forms, or it no longer resolves through the file's imports. Either way the compiler cannot reliably reach the panel id constants.

I will write the full `RalnoRo.WinForms.Constants.View` at both uses rather than adding an import or alias. The full name leaves no doubt about which type is meant, and it matches the same full name used in the other List screens. This file already passes True to `SelectNextControl`, so nothing else there changes. The cast still assumes the content panel is a `TableLayoutPanel` with at least one control. A check should confirm that the project compiles and that F4 still highlights Expand when the filter column width is 0 and Collapse otherwise. It should also confirm that collapsing still moves focus into the content panel.